On a robot with 50-disc bins, a completely full bin is not shown as full: a count of 50 stays 50 and falls off the 0–25 scale the bin images use. A full 50-disc bin should show the full image (BIN5) on both left and right, like a full 20-disc bin does.

When RoboTypeMaxDiscInBin is 50, the code halves every count except 0 and 50 and adds one, so 30 becomes 16 and shows BIN3. The value 50 is excluded from that step and passes through unchanged as 50, which is double the top of the 0–25 scale. Whatever the later image choice does with 50, it is not a clean 25, and the display for a full bin is wrong. Just dropping the exclusion would not work, because 50/2+1 gives 26, still past 25. So I keep the halving as it is and map 50 straight to 25 in its own check, which also matches the comment's wording about a full bin.

The test comment says the right side puts 30 at 15 rather than 16, so the right bin probably goes through a different mapping that needs its own look. The test sets both sides to 50 and asserts BIN5 on each. It keeps the existing checks that 30 shows BIN3 and that a full 20-disc bin shows full.